The field in the wingman, aircraft and device selection managers that stores the last clicked list index has a name, tempIndexDefaultUIListView, that says nothing about what it holds. People reading the click guard in the OnClickSelect handlers or its reset points have to piece together from comments that it means "last accepted click, -1 for none." The field should carry a name that states its purpose, and the three managers should use the same name, without any change in behaviour.

Right now tempIndexDefaultUIListView starts at -1. OnClickSelectWingman stores the index there when it accepts a click, and that happens only when clickItem is false and the index differs from the stored value. The field goes back to -1 in two places: in RemoveCacheItemSlotSuperScroll, which also clears the slot and info caches, and in the reset path, where the reset was not caused by a click and isSetupSnapDone is true. "Temp index default UI list view" describes none of that. The real meaning, "the index of the last accepted click," is only in the summary comment.

I'll rename it to lastClickedIndex. That matches what the field holds and how the guard reads it, so the condition becomes plain to read: lastClickedIndex differs from index. Rewriting the guard, for example replacing the sentinel with a nullable int, would also clarify it, but that changes behaviour-adjacent code in three managers. A pure rename carries no such risk. The inline comment in the wingman file that names the old identifier also needs updating, or it will point at a field that no longer exists.

The aircraft and device managers have the same private field with the same pattern, so I'll rename it there too, along with the device manager's doc comment that names it. Renaming in all three keeps the naming consistent. The field is private in aircraft and has no access modifier in the other two, which in C# also means private, so nothing outside these classes should break. A Unity serialization check is still worth doing, though private fields without SerializeField aren't serialized. A test should confirm that a repeat click on the same index is still ignored and is accepted again after a reset.